Across the BXD forms there is leftover clutter: local variables declared as null or as empty objects and then assigned right away, extra parentheses around expressions, and redundant ToString or Convert calls. None of it changes behaviour, but it makes the code harder to read and review. The code should read cleanly, and behaviour must stay exactly as it is.

In this file, the category list loader declares typeDr as null and only then assigns tableType.NewRow() to it. I can do that in one declaration. The payment loop wraps c1FlexGrid1.Rows[i]["选择"].ToString() in doubled parentheses, and the sync result check wraps strBack.Trim(). Dropping those parentheses is only cosmetic, because the comparisons with "True" and "" stay the same. I'm leaving the odd typeDr.ItemArray[0] = string.Empty write untouched. Writing to a copy of ItemArray probably has no effect, and changing it would be a behaviour change outside a tidy-up.

The sibling forms get the same treatment. That means dropping throw-away DataSet and DataTable instances, unused locals such as rows/cols and curRole, and Convert.ToInt16 on row indexes. Convert.ToInt16 could only overflow on enormous grids, so removing it is harmless. I would still check that Data.GetOneResult returns string before dropping Convert.ToString around it. A test only needs to pin down that nothing has changed: ticked rows still get marked paid, an empty sync reply still shows the failure message, and the blank category still sits at index 0.